Once a hash list has been opened, adding files or importing a directory into it leaves the list in a bad state: the new files do not get their hashes shown next to the existing entries. Files added or imported into an opened list should be hashed and shown in the hash column like any other entry.

Opening a list file seems to leave filelist with three columns, probably an extra one that only makes sense for entries read from that list. The add-files handler (button2_Click, which shows OpenFile) and the import-directory handler (which shows impdir and starts StartImporting on a thread) both append rows without touching the columns. The hashing path then probably assumes the plain layout, so hashes for the new rows do not land in column 1. I need to confirm how that column gets created before relying on this.

The simplest fix is to drop the third column when the user starts adding or importing. It also stops the extra column from pretending to apply to rows that never came from the list. I do it only after the file dialog has been accepted or the import location is not empty, so cancelling the file dialog leaves the view alone. I also check that Count is exactly 3 so a normal two-column list is not touched. A test should open an hfv list, add one file and separately import one directory, and then assert that column 1 holds both hashes. For the add case, the dialog helper also has to press "Open" as well as "Save".